The spectrum analyzer library no longer builds. This driver still refers to amplitude unit, frequency unit, marker position and marker offset values by names that no longer match the shared enumerations, such as WATT, DBUV_M, Hz, Peak and NextPeak. The other analyzer drivers are being brought into line with the same naming at the same time. The file also pulls in the NI WLAN/BT measurement namespace, although it uses nothing from it. I want the driver to compile against the shared enums, with every instrument command staying exactly as it is today.

Today this driver maps instrument replies and caller requests through several switch statements keyed on shared enums. The amplitude unit query turns strings like "W", "WATT", "V", "AMP", "DBUV_M" and "DBUA_M" into SAAmplitudeUnit values named WATT, VOLT, AMP, DBUV_M and DBUA_M. The unit setter goes the other way and writes "UNIT:POW VOLT", "UNIT:POW DBUV_MHz" and so on. The centre-frequency setter switches on SAFrequencyUnit.Hz/KHz/MHz/GHz. The marker routine switches on SAAbsolutePosition.Peak/Center/Minimum/Manual and on SAPositionOffset.NextPeak/NextPeakLeft/NextPeakRight/None. These member names don't match a single spelling across the library. The sibling drivers use yet other forms such as dBm, Volt, kHz and Repeat, so the enum names the drivers use no longer agree with each other.

The cause is a naming drift, not a logic fault. The shared enums are being settled on one uppercase set: W, V, A, DBUVM, DBUAM, HZ, KHZ, MHZ, GHZ, PEAK, CENTER_FREQ, MIN, MANUAL, NEXT_PEAK, NEXT_PEAK_LEFT, NEXT_PEAK_RIGHT and NONE. The same goes for REPEAT, RMS and LOGARITHMIC in the other drivers. Every consumer has to follow. I could add aliases to the enums so both spellings compile, but that leaves two names for one value and makes Enum.ToString output depend on which alias wins. It also just postpones the cleanup. Keeping the old names isn't viable either, because the drivers never agreed on them in the first place. So I'll rename the references to the shared names.

The renames must not change behaviour. Each case keeps the exact string it writes today. "UNIT:POW VOLT" stays VOLT even though the member becomes V. The DBUVM case still sends "UNIT:POW DBUV_MHz". The KHZ branch still appends "KHz". DBPT keeps its leading colon. The marker cases keep their current commands, and the offset branches keep their "*WAI" follow-ups. SAAbsolutePosition.Absolute keeps its name, so that case doesn't change. The default branch sits ahead of the NONE case in the offset switch. C# doesn't care about case order, so I'll leave it where it is.

I'm also dropping the using for ni80211WLANBTMeasure. As far as I can tell, nothing in this file uses it. I need to confirm the file still compiles once it's gone. If it does, this analyzer driver no longer depends on the NI measurement assembly just to build.

Other places need attention as well. Sibling drivers declare their namespace as RALNOZA.TiLib.SpectrumAnalyzer, which differs in case from RALNOZA.TILib. They need that fixed along with their own enum references, such as AveragingMode.REPEAT, SAAverageType.RMS and SAAmplitudeScaleType.LOGARITHMIC. Anything else in the project that switches on these enums, including test code or callers outside the drivers, probably needs the same renames. I'll build the whole solution rather than just this project to catch them.

A test should pin down that the renames are pure renames. For the query side, I'd feed replies like "W", "WATT", "DBUV_M" and "DBUA_M" and assert they come back as W, W, DBUVM and DBUAM. An unrecognised reply should still raise InstrumentException. For the setter side, each unit value should produce the same command string as before, especially V, W, A, DBUVM and DBUAM, where the member name and the sent token now differ. The centre-frequency setter with KHZ and GHZ should still send "KHz" and "GHz". Each marker position and offset should issue the same commands as before, with "*WAI" after the next-peak searches and for NONE.